When a counterparty (طرف حساب) is edited, the form should refuse to clear a role tick (customer, supplier, employee) that is still in use. It often fails to. For receipts, payments and invoice extras it looks only at the first matching record. If a later record uses a role, unticking that role is wrongly allowed.

The three service-invoice checks have a separate problem. For a party used as the service performer they test the customer tick instead of the employee tick, and their message names the customer role. Every record should be considered, and those three checks should test and name the employee tick.

The validation loads the party's rows from tbl_DA (receipts), tbl_PA (payments) and the tbl_Haz_F extras query into dtSearch. It then guards the whole step with a row count greater than zero and reads only Rows[0]. The Typ_DA and Typ_PA steps compare that single value against the MSH, TA and KA codes. The extras step compares Type_TarafHesab_Haz_E on the first row against the three role table names. Suppose a party has one receipt recorded under the customer type and another under the employee type. Only whichever row comes back first counts, and the DA/PA queries have no ORDER BY, so which row that is depends on the database. Clearing the employee tick can then pass even though an employee receipt exists. That is the core defect.

The fix I want is to check every row. I'll replace the count guard with a foreach over dtSearch.Rows and read each value from the loop variable instead of Rows[0]. The inner blocks already end in return false, so the first blocking row still exits the method immediately. When no rows match, the loop body never runs, which matches the old count check. I considered filtering in SQL, for example adding a Typ_DA condition per role or selecting distinct types. But the queries are built by string concatenation, and each role needs its own lookup. The loop keeps the structure and the messages as they are and only changes which rows are inspected. Within one row the three tests stay separate ifs in the same order, and a code outside the three listed ones still lets the row pass.

In the extras step, the message text takes Type_tbl_F and N_F from the row. Reading them from the loop variable means the invoice kind and number shown belong to the record that actually triggered the block. With Rows[0] they could have described an unrelated row. A NULL in those columns still prints as empty text, as before. I also need to update the comments around these steps, which currently describe a first-row rule, so they say every row.

While reading this method I found a second bug in the pre-sale service, sale service and return-from-sale service checks. Their outer condition reads the stored Karmand_TarafHesab flag, but the inner test is on chkKharidar_TarafHesab. The employee role is effectively not protected there, and clearing the customer tick can be blocked by a performer record. I'll make them test chk_Karmand_TarafHesab. I'll also change the message word from مشتری to کارمندی so the user is told which tick is actually locked.

The loop variable is named row. I still need to check that no other local called row is in scope in this method, or the compiler will reject the shadowing. The loop repeats Convert.ToBoolean on dtOld_TarafHesab for each row. That costs little and keeps the change small.

Tests should cover these cases. A party with two tbl_DA rows, the first a customer type and the second an employee type, must be blocked when the employee tick is cleared. The same holds for tbl_PA. An extras record whose second row has the employee role must block clearing the employee tick, and the message must show that row's invoice kind and number. A party with no rows must save normally. For the service invoices, clearing only the employee tick on a performer must be blocked with the employee wording. Clearing only the customer tick must no longer be blocked by those three checks, though other checks may still apply.